When a web API call fails, callers get back only a failure message string. They cannot tell the HTTP status, the server's reason phrase, or the error body, and they cannot tell whether a retry might succeed. The failure result should carry these details so callers can react properly.

Today the client checks IsSuccessStatusCode. On failure it builds a WebApiResponse whose message comes from DescribeFailure(response), and it drops the HttpResponseMessage. The status code, reason phrase and body are lost at that point, so nothing downstream can tell a 404 from a 503 or show the server's error text. I'll give WebApiResponse<T> settable properties: StatusCode, ReasonPhrase, IsTransient and Content. Settable properties are simpler than widening the existing constructors, and one helper can fill them. That helper is FillFailureAsync in the client, and it has to accept both the generic and non-generic response paths. That probably means the non-generic WebApiResponse derives from WebApiResponse<T>, which still needs a look.

There are edge cases. Content can be null on the HttpResponseMessage, so the body text should stay null in that case and not throw. IsTransient should reuse the client's existing IsTransient check, so it agrees with the retry policy. The call sites also switch to a failureMessage: constructor argument, so the constructor signatures probably need adjusting elsewhere. A test should send an error status with a body and check that StatusCode, ReasonPhrase, IsTransient and Content are all filled in. It should also cover a failure with null content.